The Centrale5 forms do not compile cleanly. Several files import namespaces that do not resolve, such as Centrale5.Properties and Talmenex.StandardClass. Some classes also declare the same shared fields, like _DatiGlobali and _Cliente, more than once. The solution should build again, and the forms and reports should behave exactly as before.

This report form declares _DatiGlobali and _Cliente as protected fields. Its header imports Centrale5.Properties and Talmenex.StandardClass. The compiler probably rejects those imports because the namespaces no longer exist or are not referenced. The fields most likely clash with declarations in another part of the same partial form, which would give duplicate-member errors. The same pattern seems to affect sibling forms such as Living_Stampe_ALL and Living_Monitoring_New. So I drop the dead usings and the redundant field declarations rather than renaming anything. The code still reads _DatiGlobali for string tables and the report path, and _Cliente for the ParR parameters, so I still need to confirm each field has exactly one declaration elsewhere with a compatible type and accessibility.

The doc comments for the two fields stay where they are for now. Because they are not separated from the next member, the compiler may attach them to whatever member follows, so they need a second look. Other files need matching edits. MemoryCopy probably has to become partial, and `using static globaldef` probably has to become `using globaldef`, but both depend on how globaldef is defined and still need checking. The test is a full build with no errors. I also want a check that the "all" report and a single-section report still open, with ParR values taken from the customer record.